The damage, heal and soul-count calculations in the enemy script are full of explicit float casts that do nothing, such as casting a value to float right before multiplying it by a float literal. They make the formulas harder to read and review, and they blur the few places where a cast really does change the arithmetic. I want the casts that have no effect removed, so that the remaining casts clearly mark where integer arithmetic would otherwise happen. Every result has to stay exactly the same: parry bonus, burn ticks, soul drops, heals and contact damage.

Several formulas in this class cast an operand to float even though the other operand is already a float. Examples are the parry bonus `(long)((float)tmpDamage * 0.5f)`, the burn tick `(float)maxHP * 0.05f` (or `0.02f` for a battle-zone boss), the soul count `(float)EnemyData.EnemyDatas[enemyID, 1] / 100.0f`, and contact damage `(float)atk * (1 + attackBairitu)`. In the two heal formulas, the first factor is cast to float and then the second factor is cast to float again. In all of these, C# already promotes the integral side to float because the other side is a float literal or an expression that is already float. The extra cast is noise.

The cleanup drops only the casts that sit next to a float operand. I keep the leading `(float)` on `GlobalParam.playerMaxHP` and on `maxHP` in the heal lines. Those casts make the whole product float before the integer percentage is applied. Without them, `playerMaxHP * abirty[33]` would run as an integer multiply first, which changes overflow behaviour and possibly rounding. The second cast, on `abirty[33]` or `MoveData[moveType, 10]`, is the redundant one. For the same reason I leave the shot-bonus line alone: in `(float)tmpDamage * GlobalParam.abirty[5] / 100.0f`, the cast is the only thing that keeps the first multiply out of long arithmetic. I'm not going to remove every cast blindly, because that would alter exactly these lines.

Some of these depend on types I should confirm before touching them. The contact-damage line is only equivalent if `attackBairitu` is a float. If it were an integer, `atk * (1 + attackBairitu)` would become integer math. If it were a double, the precision would shift. I need to check its declaration, and likewise the element type of `EnemyData.EnemyDatas`, `maxHP` and `atk`. Dividing by `100.0f` or multiplying by `0.05f` forces float either way, so those lines are safe as long as the operands are numeric primitives. Float precision on very large long values stays the same as before, because the conversion to float still happens, just implicitly.

Nothing outside these expressions needs to change. The variable types, the truncating `(long)` and `(int)` casts, and the control flow all stay as they are. The second parry line, which adds the `abirty[15]` bonus, already has no cast on `tmpDamage`, so its first multiply runs in long arithmetic, and it stays as it is.

A test should pin the numbers the comments promise:
- A parry multiplies damage by 1.5 before the `abirty[15]` bonus.
- Burn removes 5% of maxHP per tick, or 2% for a battle-zone boss.
- A column-1 value of 150 yields 6 souls, and anything under 25 yields none.
- `abirty[33]` at 10 with a player maxHP of 500 heals 50, capped at the maximum.
- A move heal of 20 on a maxHP of 1000 restores 200.
- atk 100 with `attackBairitu` 0.5 deals 150, and 100 with no buff.

Comparing these results before and after the cleanup on a few large HP values would confirm the arithmetic is identical.